Building node geometry for a node that has no label crashes: the size measurement assumes a label is always present. Label-less nodes should lay out without error. The font created just for measuring is also never disposed, so repeated layouts leak GDI handles.

In CreateNodeGeometry, the first thing the method does is measure node.Label.Text with a freshly constructed Font built from node.Label.FontName and FontSize. That dereferences node.Label unconditionally, so a node without a label throws a null reference before we ever reach the code below. That later code already guards margin handling with a node.Label != null check, so the method clearly means to support null labels. The Font is also created inline and never disposed, which leaks a GDI object on every call.

I'll initialize width and height to zero and only measure when a label exists, wrapping the Font in a using block so it is disposed right after MeasureWithFont returns. Starting at zero matters because out parameters would otherwise be unassigned on the null path. Whatever sizing follows then works from a zero-size label for label-less nodes, which probably still needs a check that it yields a sensible minimum size. A test should build geometry for a node with a null Label and confirm no exception, and confirm that a labelled node's measured size is unchanged.